The main form reaches its designer panels through a second set of private names. Many of these are read-only properties that point back at designer fields: `rightedPanel`, `pnlCall` and another unclear name all mean `pnlRight`, `flowLayoutPanel` means `pnlContacts`, `barManager` means `pnlSettings`, and so on. Reading the form means constantly translating one name into another, and it is easy to miss that two names are the same control. I want every part of the main form to use the designer's own control names, with the extra layer of names gone and the behaviour left exactly as it is.

Today the partial class has a block of private get-only properties that return designer fields under other names. The display setup code uses those names throughout. It builds the contacts, history, voicemail and chat list displays with `flowLayoutPanel`, `historyListPanel`, `voicemailPanel`, `chatListPanel` and `rightedPanel`. It brings `connectButtonNotify` to the front. It wires `barManager`, `_FormPersonalData` and `formHelpSystem` in the settings, personal data and help initializers, and it parents the add-contact control to `rightedPanel`. Each of these properties returns a designer field such as `pnlContacts`, `pnlRight`, `pnlAddcontactBck`, `pnlSettings`, `pnlPersonalData` or `pnlHelp`. So the code works, but the reader has to keep a mapping in their head.

The real cost is that the mapping is not one-to-one. `pnlRight` can be reached as `rightedPanel`, as `pnlCall` and as a long unclear identifier. `pnlContacts` can be reached as both `flowLayoutPanel` and `lvContacts`. `lblMenuContactsFavorites` shows up as `pnlContactFilterStatus` and `btnAction2`. A comparison such as the one in `emptyPlaceholder`, or a control being re-parented in one place and read in another, only makes sense once you notice that both names lead to the same object. Removing the aliases makes those links visible.

One alternative is to rename the designer fields to the alias names. That does not work: several aliases point to a single field, so only one of them could win. The designer file is also the source of truth for control names. Keeping the aliases and only documenting them leaves the confusion in place. So I delete the alias block and point every use at the designer field directly.

Because each alias is just a getter returning the same instance, replacing it changes nothing at runtime. `new ContactsListDisplay(...)` still receives the same panel objects, and `appCenter.contactsEngine`, `historyEngine`, `voicemailEngine` and `chatEngine` still get the freshly built displays. `BringToFront` still acts on the add-contact background panel. `emptyPlaceholder` still compares against the same `pnlRight` instance. The settings calls with the unclear method names still go to `pnlSettings`; I only change the receiver and leave those names as they are. In the contacts count-changed handler, `lblNoContacts` was really `pnlContactsEmpty`, so hiding and showing it keeps the same effect. The handler still sets the add-contact panel's parent to `pnlContactsEmpty` when the count is zero.

The alias block is used across several partial-class files, not just this one. Every use has to move over before the properties are deleted: the call view code that attaches to `pnlCall`, the select-contacts panel, `showHideReturnToCall`, the favourites drag handler, the filter text handlers, and the XML comment that mentions `pnlCall`. Some of the remaining aliases need the same check: `lblAppTitle`, `session_label_`, `btnAction1` through `btnAction5`, `logoutItem`, `accountForm`, `pnlDialPad`, `noInternetPanel`, the tutorial and main menu names, and the two tab-control aliases. Any use I miss will show up as a compile error, which is helpful here.

For verification, the first check is simply that the form compiles with the alias block gone. After that, a smoke test should confirm a few things. Each list display attaches to the same left-hand panel and to `pnlRight` as before. The add-contact panel moves between the contacts list and the empty-state panel when the count crosses zero. Opening add-contact, select-contacts and a call view still places them in the right panel. Settings, personal data and help still receive their global access and presenter wiring.